The LTFS status scan misreads drives. The comments describe the old `LtfsCmdDrives.exe --list --json` invocation and a column layout of Assigned, Name(s), Serial, Address. Real output is Assigned, Serial, Address, Status. Parsed serials, addresses and status must line up with what the tool prints so drives match and show correct status.

The parser in LTFSService splits each line on runs of two or more spaces. It treats three tokens as an unassigned drive and four as an assigned one, and reads them in the order name, serial, address. The tool actually prints serial, address and status, with an optional leading drive letter. So the serial and the address land in the wrong slots of LtfsDriveInfo. The serial ends up where the name should be, and the address where the serial should be. That probably breaks matching against TapeDrive entries and the TapeLoaded stamping. I'll remap the tokens into the existing LtfsDriveInfo constructor. I'm not reshaping the record, because callers rely on its positions and on the empty-string letter for unassigned drives, which they test with IsNullOrWhiteSpace.

The MainWindow doc and inline comment also need fixing. They should say the tool runs with no arguments and that the null passed to GetDrivesAsync means no line callback. The raw output is still logged. A test should pin down both row shapes, using the sample line "E  HU19482L0001  0.0.24.0  LTFS_MEDIA" and the same row without the letter, and check that each field comes out where callers expect it.